The bulk-copy connection setup in the posting-position code still casts the server config's database type to int before building the connection string. The same kind of needless casts appear across the MMBLL import code. They should go, so the calls pass the values as they are, with the same behavior and less noise.

At present the code gets a ServerConfigDTO from conn.MakeDBConnection(LoginDTO). It then calls conn.FormConnectionString with _newdbconn.DbType cast to int, followed by the name, user, password, port and an empty string. The result goes to SqlBulkCopy. The cast is probably redundant: FormConnectionString likely accepts DbType directly, or DbType is already an int. I still need to check that against the ServerConfigDTO and FormConnectionString definitions, because if DbType is an enum and the parameter is int, dropping the cast would not compile. The companion cleanups point the same way: (byte) casts on IsValidationRequired and the routing flags, a List cast on ExceuteSelectQuery, and other (int) DbType casts.

I'll drop only the cast and keep every argument and the trailing "" unchanged, so the connection string is identical. No behavior should change. A build is the main check. Beyond that, a test could confirm that the same connection string comes out for a given login.